Rename the `managerSc` reference field in the `checkgo` script from `mm` to a clearer, more distinctive name. The two-letter name is terse and easy to confuse with similar fields in other scripts. The object's behavior must not change: it still polls after the run starts and destroys itself once the game is over.

The `checkgo` script keeps a private `managerSc` reference named `mm`. It fills the reference in `Start` with `FindObjectOfType`. In `Update` it reads `mm.didStart` each frame while `cond` is true to schedule the `chend` poll through `InvokeRepeating`, and the `cond` flag keeps that from being scheduled twice. `chend` reads `mm.gameOver` to cancel the poll and destroy the object. The field is private and only used inside this class. A plain rename to `mym` therefore touches only the declaration, the assignment in `Start`, and the two reads. No other script needs updating, though it's probably worth a quick search to confirm nothing refers to `mm` by reflection or string.

I'm not adding a null check or restructuring the polling, because this is purely a naming cleanup. The behavior to pin down stays the same. There is no polling before `didStart` is true. The poll is scheduled exactly once, at 1.0 second delay and 1.0 second interval. The object is destroyed on the first poll after `gameOver`.